The cart stabilizer code is hard to read because its names don't match what they hold. A constant called LooseSpeed is really a mass, counted for a rider whose body can't be found. The summed load plus riders is stored in a variable named riders, even though it also includes item weight. The loop over the cart's items uses short names like fs, fg and frb, and a speed value from the autopilot is fetched into a variable that is never used. I want these names to say what they mean, with behaviour left exactly as it is, so the next person working on cart weight logic isn't misled.

Right now the stabilizer scans each cart. It reads the game's itemsInCart list and adds each item's massOriginal to the load when that is positive, otherwise the rigidbody's mass. It skips the cart's own body. Items without a PlayerTumble are collected for steering. Riders are players whose body point lies inside the cart's box. Each rider adds its rigidbody mass, floored at 0.5, or LooseSpeed, which is 1.5, when no rigidbody is found. Later, for a held, undriven cart, it pushes up with (Load + Riders) times g.

The trouble is purely naming. LooseSpeed sits next to Follow, which really is a rate, so a reader assumes 1.5 is a speed and could "fix" the units wrongly. In the update, the local riders shadows the idea of info.Riders while actually holding the full weight, so the lift line looks as if only players are lifted. The out parameter se from AutopilotFleet.Driven is dead. The related cart-features file does use that driven speed, so a reader here may wonder whether it was meant to matter.

I'll rename LooseSpeed to LooseRiderMass. The riders local becomes weight, since it is mass in kilograms that gets multiplied by g. The loop variables become items, item and itemRb. The unused out becomes a discard. I considered deleting the 1.5 fallback or folding it into the Mathf.Max floor. That would change behaviour, and this is meant to be a behaviour-neutral cleanup, so the value stays.

Edge cases are about keeping things identical. The null check on the list and on each entry must survive the rename. So must the itemRb == i.Body guard and the massOriginal > 0 test. The held && weight > 0 condition keeps the same comparison. The 0.02 to 1 m/s window for items following the cart is untouched. Because these are private names and locals, nothing outside this class should reference them. I still need to check that nothing else uses LooseSpeed by reflection or string lookup before renaming. The same naming pass is going on in the related cart and autopilot files, so the vocabulary should stay consistent across them.

For tests, the point is equivalence. For a cart holding a 5 kg item and one rider with no rigidbody, the load should come to 5 and the riders to 1.5. The upward force while the cart is held should be about (5 + 1.5) times 9.81 N, both before and after the change. A driven cart should still get no force, and an empty cart none either. Compiling cleanly with no unused-variable warning for the discard is a quick extra check.